In the lobby, when no Photon room exists but the current PvP game mode does not allow players, the code still reads the room's player count. This can throw a null reference and break the lobby's player-count updates. Only read the count when a room actually exists.

Two places in LB_PanelLobbyController guard the read of PhotonNetwork.room.PlayerCount. One is the fake-number update that picks _temp_UpdateFakePlayerNumber. The other is the non-fake branch that sets _numPlayer_found. Both use the condition "room != null || !PvPGameConfig.PvP_current_gameMode.AllowPlayer". Because of the OR, the block also runs when room is null and AllowPlayer is false, and dereferencing the null room then fails. The AllowPlayer clause cannot make that read valid, so I'm dropping it and leaving only the null check.

I'm not moving the AllowPlayer logic elsewhere. Whatever the mode setting was meant to do, it can't use a room's count without a room. If that behaviour matters, it probably belongs in the else paths, which still need a look. A test should cover a null room with AllowPlayer false and check that neither path throws and that the counts fall back to the non-room handling.